When the connection drops and the player presses Reconnect in the watchdog dialog, the tinted preloader overlay stays on screen after the reconnect succeeds. The game looks frozen. After a successful reconnect, the overlay should go away and the player should be back in a usable lobby.

In the Reconnect confirm delegate, the code dispatches ShowPreloader with the Tint lock type so the screen stays covered while the command runs. It then sends the analytics hit and dispatches ReconnectGameServerCommand. Nothing in this watchdog ever dispatches HidePreloader afterwards, so the tint outlives the reconnect. The clean point to clear it is when the server reports the connection is back. GameServer exposes a ConnectionEstablish event, so I subscribe just before dispatching the command and hide the preloader in the handler. The handler must unsubscribe itself first, so it fires only once and later reconnects don't stack up handlers. A failed reconnect never raises the event, which would leave the tint in place; that path still needs a look.

A test should stop the server in the lobby and check that the dialog message appears. It should then restart the server, press Confirm and wait some frames. After that it should assert the client is logged in, no Dialog remains, no "Tint" object exists, and the Lobby scene has been loaded again.